The cover-page form class TncnHoTroInBiaNckt200 exposes its sheet handlers under plain names: AutoBindData, ButtonClick, Validate and CellEditChange. The other declaration classes are moving to a per-sheet naming scheme, an event name followed by the sheet index, such as AutoBindData_0 for the main sheet and Validate_1 for a second sheet. This class should follow the same scheme so the shared form host treats it like the others. Its binding, button, validation and cell-edit behaviour must stay exactly as it is.

Today this class has four public entry points, all for the first sheet: AutoBindData, ButtonClick, Validate and CellEditChange. The neighbouring sheet classes are being renamed so each handler names its sheet with an index suffix. Those include the share-transfer, late-interest and income classes. The main sheet's handlers end in _0, and a second sheet's handlers end in _1, as with Validate_1, ClearData_1 and Refresh_1. The host probably finds these handlers by name. If so, this class's handlers would be skipped until they match the scheme. That is an inference, and I still need to check how the dispatcher resolves them.

I only rename, adding the _0 suffix to each method. I leave the signatures, the try/catch bodies and the logging alone. The cell-edit handler is odd. It becomes CellEditchange_0 with a lowercase "c", not CellChange_0 as in the other classes. It is unclear why that casing is needed. If the host matches names case-sensitively, the casing must be exactly what the host expects, so I need to confirm it there. The comment in AutoBindData also needs its references updated to Validate_0 and CellEditchange_0, or it will point at names that no longer exist. Any direct callers of the old names elsewhere in the project must be updated too, or the build breaks. I should look for calls made through strings as well.

A test should load this class through the same mechanism the host uses. It should check that all four _0 handlers are found and invoked for sheet 0, and that their behaviour is unchanged. That means exceptions in AutoBindData_0 are still swallowed without logging, while Validate_0 and CellEditchange_0 still log through HTKKFile.Log.